In the radar chase missions, when the criminal's car reaches the end of its route and escapes, the mission counts as won when it should count as failed. The three-star grade also checks the wrong value. Escaping should fail the mission, and stars should reflect the arrest time.

Right now RadarMain's update checks whether the chase is still running and myAICar.inOUT is set, meaning the car has left its route. If so, it calls MissionOK. The comment above that check reads "radar escaped", so calling the success path there is plainly backwards. The fix is to call MissionFailed in that case instead. The tests expect the lost box to show the reason "Criminal got away!" and the win screen to stay hidden. In the star grading inside the success path, the three-star branch compares Config.currentScore to star2, while the two-star branch compares mytime. The three-star branch should use mytime as well, together with starCollected.

There are some edge cases. If the star is collected but the arrest comes after star2, the player should get 1 star. An arrest within star2 without the star should give 2. The chase test should pin down the failure on escape and both of those grades, with a retry through onClickLostEndRetry after the loss. A separate change makes the abort from the lost box tolerate having no current mission.